The example form for the bottom-border input boxes does not work well. The 21 captioned boxes are stacked in one tall column inside a 640×640 window, with the button pushed off to the side. The radio group shows no buttons. The check box draws neither its box nor its caption. The tree example bound by parent never builds, because its parent column is named PARENT, which DataTable expressions treat as a keyword. Presetting the form's values leaves the date box visibly empty and selects no radio.

I want a compact demo that lays out cleanly and shows every control working with sample values, so it can be used to check the controls by eye.

Right now the host form is 640×640. The loop places each caption at x=8 with width 90 and each box at x=100 with width 300, and it adds `Height + 8` to `top` each time, so all 21 boxes sit in a single column. The button sits alone at (420, 8). The demo looks cramped and runs tall, and the date range and number range boxes take whatever default height they have, which throws off the rhythm of the rows. I want two columns. At index 11 (the category list, "分类列表") I reset `top` to 8 and shift `left` to 330. Captions become 70 wide and boxes 230 wide. I give `dates` and `numbers` an explicit height of 18 and use a 10-pixel step between rows. The button then goes under the first column at (80, top + 20). One edge case: after the loop `top` holds the bottom of the second column, not the first. The second column is probably the taller of the two here, so the button won't overlap anything, but the form size needs a look once it runs. I expect 660×420 to fit.

The tree example has a real cause behind it. `BindTreeCatalog` probably builds DataTable filter expressions from the parent column name, and "PARENT" is a keyword in that expression syntax, so the parent-based tree fails. Escaping the name inside the control would be the deeper fix. But the sample table is under my control, so renaming the column to PID in `ParentTable` and in the bind call is the smallest change. I'll note the reason in the doc comment so nobody renames it back.

Some of the problems live in the controls, not the example. The radio control creates its RadioButtons but never adds them to `Controls`, so they only show up if other code adds them. Adding each one fixes that. The buttons seem to be arranged only when the control's size changes, so in the example I set `radios.Value = "F"` and then bump `radios.Width` by one to trigger the layout. The check box has no paint code. It needs an `OnPaint` that draws the box with `ControlPaint.DrawCheckBox` and the caption, and that records `m_rect` as the clickable area so the existing mouse-up handling has something to hit-test against. Separately, the `BodyBorderStyle.None` case forces `Height = 16` even when the control is docked Fill. On Mono that fights the parent's layout and the height keeps flipping, so I'll set the height only when `Dock != DockStyle.Fill`.

For the preset values, setting `date.Value` alone apparently doesn't refresh what the box shows. I'll assign the string to `Text` as well.

To test this, I'd open the form and check four things. Both columns should line up with no overlap, and the button should be visible. Radios should appear with F selected after the preset. The check box should paint and toggle on click. The CpTree on the left should build the 华北/北京/天津 hierarchy from PID.